The coin shop can only be built from inside the car-selection screen's GUI setup, at a fixed depth in front of the GUI camera, and its buttons make no sound when tapped. Other screens that are being assembled in code also need the coin shop, for example the race or pause screens where a player may want to buy coins. Those screens have their own layering and their own click sound. Other screens should be able to build the same shop at a depth that suits them, with the shop buttons playing that screen's click sound. The car-selection screen should look and behave as it does now.

Right now the class builds the coin shop in a private static `Shop(Transform gui)`. It adds a `BuyCoins` under the GUI and places it at local z of -40. It then builds the panel, the coins text, three pack buttons and a close button, each wired to a method on the shop. The only caller is the car-selection setup. Other code that builds scene GUIs is moving toward sharing helpers, for example the sprite and label helpers now going into `Kit` along with an audio-source helper. The shop is the next thing another screen needs, and two things are hard-wired into it: who can reach it and at what depth it sits.

I want to keep the shop's builder in this class, since the local `Button` helper it uses lives here. So I make it public and take the depth as a parameter, plus an optional `AudioSource click` that defaults to null. The car-selection call passes -40 explicitly and no click source, so its shop stays at the same depth. Its buttons get `soundOnClick` set to null, which I expect matches the unset default, though that is worth a check. The other option is hoisting the whole builder into `Kit`, but that would pull the `Button` helper and the `BuyCoins` dependency with it, which is more churn than one reuse needs. Each button already returns the control, so I assign `soundOnClick` on each of the four buttons directly.

Whichever scene calls this next must pass a z that stays in front of its own layers. It should pass an audio source, probably one made with the new `Kit.Sound`. A test should pin down that the shop lands at the given z and that all four buttons carry the given click source. It should also confirm the car-selection shop is still at -40.